When the game quits, its cleanup kills every process that shares the game's process name. A second copy of the game running on the same machine dies along with it. Settings changed during the session can also be lost by the forced kill. Only the quitting instance should end, and its preferences should be kept.

Right now OnApplicationQuit stops the audio and then calls KillProcess with the current process's name. KillProcess gets every process with that name through GetProcessesByName and calls Kill on each one. Any other instance of the game that is running gets terminated too. I want to keep the forced kill, because it is probably there to stop the game from lingering after quit. Inside the loop I'll skip any process whose Id is not the current process's Id. I'm doing the filter there rather than rewriting the call site to kill only the current process, so the existing name-based helper and its try/catch stay unchanged.

The kill happens in the middle of quitting. That means Unity's normal flush of PlayerPrefs may never run, so I'll call PlayerPrefs.Save() just before the kill. This matters for the remember-password change in Login, where the password field is written as empty when the tick is off. A test could check that the saved password is empty when the remember-password tick is off. Killing the process itself is hard to pin down in a test, so it probably needs a manual check with two running instances.